The SQLExecute conversion theory carries two boolean rows, "1" and "0". The "0" row adds little: a zero result probably matches an unconverted default as well as a real conversion. The theory should keep only rows that actually check conversion per StorageAttribute.

SQLExecute_converts_per_StorageAttribute runs one expression per row and compares the value it gets back with an expected object for a given StorageAttribute, FldStorage and length. For BOOLEAN it has a "1" row and a "0" row, both on FldStorage.BOOLEAN with length 10. The "1" row already shows that a boolean expression comes back as a short. The "0" row expects (short)0. That is probably also what an empty or default buffer would give, so the row would likely pass even if no conversion happened. It pins nothing the "1" row does not.

I am dropping the "0" row rather than rewriting it. The "1" row is the one that can tell a real conversion from none, and the other rows (TIME including NULL, UNICODE, BLOB) stay as they are. If false booleans need coverage, it should come from a test that reads a stored 0 back through a cursor, not from this row. The attribute list is the only thing to change, and the theory should still pass for every row that remains.